Across the geometry classes, many methods store their result in a local variable only to return it on the next line. That adds noise and makes the arc and vector code harder to read. The methods should return their values directly, with no change in behaviour.

In this elliptical arc class, three methods follow the same pattern. One is the tail of `calculateParametricAngle`. The other two are `getParametricEndAngle` and `getParametricStartAngle`, which subtract `getMajorAxisAngle()` from the start or end angle before delegating. Each builds an `AngleUV` into a throwaway local (`parametricAngle`, `endAngle`, `startAngle`) and then returns it. The same pattern shows up in the UV elliptical arc, the circular arc and the vector class, so I am cleaning it up everywhere together, not one file at a time.

The fix is purely mechanical: return the expression directly. I am leaving the `eArc = this` alias alone even though it is also redundant, because removing it is a separate cleanup and would widen the change. Each expression is evaluated exactly once either way, so behaviour, numerics and call order stay identical. Existing tests for parametric start, end and included angles should pass unchanged. No new test is needed beyond confirming that they still do.